The cine playback modes in the PACS viewer are named in code in a way that doesn't match how the viewer talks about them elsewhere. The modes describe what happens when playback reaches the end of the frame sequence: stop there, loop around, or sweep back the other way. Today the code still uses the older, direction-based names, which makes the cine controller harder to follow next to the rest of the product. Please bring the mode names into line with that vocabulary everywhere they are used. Playback behaviour must stay exactly the same for every mode.

The cine controller branches on `PlaybackMode` in several places. When playback stops, it sets `CurrentState` to `CineState.Stopped`, and in back-and-forth mode it also resets `Direction` to forward. The "go to first" path works as follows. In forward-only and loop modes it picks frame 0 when moving forward and `NumFrames - 1` otherwise. Back-and-forth always starts at 0. The "go to last" path mirrors that. The next-frame calculation handles each mode differently. Loop wraps an overrun past `NumFrames` back to 0. Back-and-forth clamps at `NumFrames - 1` and probably reverses. Forward-only calls `Stop()` once the next frame is out of range in either direction. The loader callback also calls `Stop()` in forward-only mode when it shows the final frame.

The issue is naming, not behaviour. `ForwardOnly` is misleading, because that mode also plays in reverse and stops at frame 0. What really sets it apart is that it stops at the end. `BackAndForth` and `Loop` are fine as descriptions, but they don't match the end-of-sequence vocabulary the rest of the viewer now uses. I'm renaming the enum members to `Stop`, `Looping` and `Sweeping` and updating every reference here. I'm not adding aliases that point at the old values. Two names for one mode would just carry the confusion forward, and any switch that mixes them would be harder to read. A clean rename keeps every branch exhaustive with exactly three cases.

There is a small readability cost. `CinePlaybackSequencing.Stop` now sits close to the `Stop()` method and `CineState.Stopped`. They are different kinds of symbol, and the enum is always qualified here, so the compiler won't confuse them. Still, I'll read each changed line carefully so I don't mix up the mode check with the state change. Two comments still use the old wording. One says back-and-forth always starts at frame 0. The other says playback stops after the last frame for forward-only. They still describe the behaviour correctly, but their terms are now out of date, so they're worth a look.

Other code has to change too. The enum declaration must be updated, and so must every other reference in the project: toolbar or menu bindings, settings, and any tests. Those probably live in other files. If the mode is ever saved or read back by its enum name, in user settings or a layout, the old stored strings would no longer parse. That path needs checking, and it may need a mapping from the old names.

Tests should pin down that behaviour is unchanged for each renamed mode. In `Stop` mode, forward playback must halt on the last frame through both the next-frame path and the loader path. Reverse playback must halt when it passes frame 0. `Looping` must wrap from the end back to 0 going forward. `Sweeping` must clamp at the end rather than wrap, start at frame 0 from "go to first" whatever the direction, and reset `Direction` to forward when stopped. The first/last navigation in `Stop` and `Looping` should still depend on direction, exactly as before.